Reading an object-valued property through the remoting proxies never gives null, even when the underlying native property is null. On RRenderInstance this covers Mtl, Mesh, ObjToWorld, ObjToCam, NormalObjToCam, CamToObj, ObBox and Center. Each getter wraps whatever it reads, so a missing material or mesh comes back as a non-null proxy that holds nothing and fails later, away from where it was read. Callers cannot use an ordinary null check to tell that a value is absent. Getters should return null when the underlying value is null, the same way the native API does, across all the generated remoting wrappers.

Every wrapped getter on RRenderInstance builds a new proxy around whatever Impl returns, for example new RMtl(Impl.Mtl, __Sync) or new RMatrix3(Impl.ObjToWorld, __Sync). No check for null comes first. When the render instance has no material, or has no mesh yet, the caller still gets a non-null IMtl or IMesh whose Implementation is null. That hollow proxy probably only fails when one of its members is used, and the failure then shows up far from the read. The same pattern exists across the generated wrappers, including the FPValue members (P, Mtl, Tex, N and so on) and several Pblock and Tm style properties, so I am fixing all of them the same way.

The fix is in the getter. Read the Impl value once into a local, return null if it is null, and otherwise wrap it with the same __Sync. Reading it only once matters because each access may cross the remoting boundary, so I don't want to check one value and then wrap a second read. I considered making the R-wrapper constructors reject null, or adding a static factory that maps null to null. A constructor that throws doesn't help, because the caller wants null back, not an exception. A factory would touch every wrapper type, which is a larger change. The inline check keeps each property self-contained and fits the way these wrappers are written.

The setters stay exactly as they are. They still cast straight to the R-type, so passing null or some other implementation of the interface still throws. I'm leaving that behavior alone for now so the scope stays on getters. The existing comments about each read building a new wrapper, so callers must compare with Equals rather than by reference, are still true for non-null values. Plain value properties on RRenderInstance, which are not wrapped, need no change.

A test should set up an instance whose Mtl, Mesh, matrices, ObBox and Center are null, and check that each getter returns null. It should also check the non-null case: the getter returns a wrapper whose Implementation is the native object, and two reads are Equal but are not the same reference. Other generated files with the same getter shape probably need the same sweep, and I still need to look through them to be sure none are missed.